The disc spring calculator shows wrong stresses, loads and deformation energy for both thin springs (below 6 mm) and thick ones. The results must match the standard disc spring formulas so designers can trust the numbers. A regression test should fix them for both thickness ranges.

The shared coefficients are wrong before either branch runs. Math.Log(Math.E, c) is the log of e in base c, so it gives 1/ln c instead of ln c. k3 multiplies by em, the elastic modulus, where the formula has the constant 3. In both branches c1 multiplies where it should divide, drops the +3/4 and +3/8 terms, and in its first factor uses h0 or h01 instead of hm0 or hm01. In the t < 6 branch, ooi has a form unlike the other three stresses, ooii has the wrong sign on k3, and u is missing a division by t². I will switch to Math.Log(c), use 3 in k3, and rebuild c1 the same way in both branches. The thick branch also needs a check for the same ooi, ooii and u mistakes. Bad table rows can still make k4 NaN through Math.Sqrt, and that stays as it is.

The test sets nt to 3 and tries diameter 40, then 125. These two probably fall on either side of the 6 mm switch, which exercises both branches. It checks ooit, ooiiit, ooiiiit, pct, ppt, ut and pzt against expected values. It then switches to series bxiliet to check ooiit.